Clicking the button that shows the AI context can crash or fail with no explanation when the budget summary cannot be read. One example is a conversion currency whose rate is zero. The user should instead see a clear error message that explains why the summary cannot be built, and nothing should go to the clipboard.

Right now ShowAiContext_Click calls McpBudgetSummaryReader.Build with the money snapshot, the currency code and a context made from the conversion currency name, factor, the show-in-conversion flag and the square meters. It then serializes the result to JSON, copies it to the clipboard and shows it. If Build throws McpBudgetSummaryReadException, for example because the other currency has a rate of 0, nothing in the handler catches it. The exception escapes the click handler and the user gets no useful feedback.

I'll wrap only the Build call in a try block and catch that specific exception type. In the catch I show the reader's message through Dialogs.Show, using the localized "L_Sta_Error" format string, the window Title and an error icon, and then return. Returning early skips serialization and leaves the clipboard untouched. I'm not catching Exception broadly, so real bugs still surface. I declare summary before the try so the code after it stays unchanged. A test should check that a zero conversion factor produces the error dialog and no clipboard write.